When a stacked horizontal bar chart has no series, the generated chart script has its values, colours and keys arrays opened but never closed. The emitted JavaScript is then malformed and the chart breaks. Empty charts should still produce valid, well-formed script.

Right now the stacked hbar builder opens sbValues, sbColours and sbKeys, then only appends their closing characters inside the `if (nSeriesCnt > 0)` block. With zero series nothing closes them, and the snippet built afterward for barStack embeds unterminated arrays. The fix is simply to move the three closing appends after the if-block so they always run. I considered special-casing the empty case with a separate early return, but closing unconditionally keeps one path and yields the same opener plus closer pairs an empty collection should produce. The non-empty case is unchanged, since the closers still follow the loop.

The column stack builder has the identical defect and gets the same treatment, and the pie element gets matching handling for its colours and cell-range defaults. A test should build a graph with an empty SeriesCollection and assert the emitted snippet contains properly closed, empty arrays.